In the offline-device monitoring code, a local variable holding the offline alert deadline in seconds is named with an "is" prefix, as if it were a boolean. It is actually a uint duration taken from the device settings, and it sits right next to the real boolean IsRiasztasHaOffline. This misleads readers of the alerting logic. The local should get a name that reflects a duration, with no change in behaviour.

In the device check loop, I read the device settings `di` from DictDeviceSettingsPC and copy di.RiasztasHaOfflineHatarido into a local uint called isRiasztasHaOfflineHatarido. That value is the deadline in seconds. It is added to DTLecsatlakozas and compared against DateTime.Now, and it is also printed in the "nincs csatlakozva {1} masodperce" notification text. The "is" prefix suggests a flag. Right below it, di.IsRiasztasHaOffline is the actual flag, so the two read almost the same while meaning different things. A bug could hide behind that.

The fix is a pure rename to riasztasHaOfflineHatarido, matching the settings property it comes from. I could instead drop the local and read di.RiasztasHaOfflineHatarido directly at both use sites. I keep the local because it holds one snapshot of the value for the whole block, so the comparison and the message text use the same number. It is also less churn. Every use of the local is inside this block: the declaration, the AddSeconds comparison, and the string.Format argument. All three have to change together or it won't compile. I should search the file in case any other use appears further down.

Nothing observable changes. The type stays uint, and the condition and the message format are untouched. The existing behaviour of alerting only after the deadline has elapsed past DTLecsatlakozas should still hold. If there is a test around offline alerting, it just needs to keep passing. No new test is needed for a rename.